Several test classes each carry their own copy of the steps that boot the game, load level 1 with the Vinnie McClane survivor into the game scene, and toggle waves. The copies drift apart. The scene setup should live in one shared place that every test uses.

Right now SurvivorTests.Enter boots, sets the level and survivor prefabs on GameResourcesManager, loads the game scene, sets EnemyManager.Instance.enabled from the waves flag, and steps twice. WaveTests and PropTests each do nearly the same thing. PropTests differs a little: it also sets the chosen level and takes an optional hook that runs before the scene loads. Keeping three copies means a change to setup has to be made three times, and the comments describing level 1 get repeated too. I'm moving the sequence into TestWorld as EnterGame, which takes waves, level and beforeScene. That covers the widest variant, so every caller can use it.

In SurvivorTests, Enter becomes a thin wrapper. It still returns the first survivor cast to NormalSurvivor. Its comment points to TestWorld.EnterGame, which now describes the route.

One thing to check: EnterGame always calls SetCurrChooseLevel(1) by default. The old SurvivorTests path never called it, so I should confirm level 1 was already the default. The existing survivor tests should pass unchanged.